The map-parsing `set` methods in the repository response objects are cluttered with redundant `(object)` casts on every `containsKey` and `get` key argument. They add noise that hides the required-key logic. I want them gone, with parsing behaviour exactly as it is today, for readability.

In this `set`, both `containsKey` checks and both `get` calls cast their string literal to `(object)` before passing it. The methods already take an object-typed key, so the cast does nothing. Dropping it leaves overload resolution and lookup unchanged. The logic stays as it is: both "object" and "version" must be present, `getObjectId().set` runs first, then `getVersion().set`. A rejected version map still leaves the object id already updated, and the else branch still handles a missing key. I'm not reordering anything or making the update atomic, because this is purely a cleanup.

The same pattern repeats in the sibling response classes, namely the error result, the file-name wrapper and the edit and activation version records, and in the resource-manager cache. I'll apply the same removal there and also drop the unneeded casts on arguments and nulls. A test should confirm that a map with both keys fills both parts, and that a map missing either key still takes the else branch, exactly as before.